Part 026's document import/export and UDF transfer code refers to UDF field types by names the UDF type enum lacks: MultiSelection, List, RowSource, Bool, Int, DateValue, PictureValue, Custom and others. That code cannot compile against the enum until it accepts those names. Each name should map to the existing type it means, with no new types.

The UDF type enum already has one set of aliases, CmbTextBox, MemoField and HyperLink, for the item keyword search. Each alias is equal to an existing member, so stored values and switch logic stay as they are. Part 026 reads its field types under its own vocabulary. It has list, selection, row-source and dimension fields, plus value kinds such as CharValue, DblValue and MultiParagraphValue. None of these is a separate storage type here. List, selection, row-source and dimension fields are text. A link is the image link. The ...Value names are the value kinds of the import tables. Custom is the system-defined kind.

I follow the same pattern, with aliases and a comment. I am not adding members, because new numeric values would need handling wherever the enum is switched on. I need to check two mappings: TimeValue goes to Text, and Numeric and DblValue go to Decimal. I should also confirm that no switch or dictionary keyed on the enum breaks because names now share a value. Enum.ToString on a shared value may return any of its names, so any code that turns these values back into text needs a look. A test should assert that each alias equals its target.